The store page shows its layout but no content in the opening hours list, the café images or the store images, because nothing tells those controls how to draw each item. Each of the three should show its rows and images again.

Today the store page's constructor only sets the height of StoreImagesControl. It computes that height from AppSizesHelper.PageWidth minus 2 × 16, times .75, plus 40. OpeningHoursLayout, CafeImagesControl and StoreImagesControl probably get their data, but none of them has an item template, so none has anything to render. The row builders already live in the other parts of this partial class. So I assign them in code right after the height is set: the bindable layout template for the opening hours, the image-pair template for the café images, and a template for the store images. The store-image template object gets the page passed in through a field whose name, parentValues, is unclear. HomeView, ReceiptView and SearchProductsView wire their templates in their constructors the same way, so I keep to that approach and don't move the templates into XAML.

This has to run after the named controls exist, and it must not change the height logic. The Helpers using directive now seems unused and can go, but I still need to check that AppSizesHelper resolves through another namespace. A test should open the store page and confirm three things: the number of opening-hours rows matches the data, the café images appear in pairs, and the store images appear at the computed height.